The signed-in shell shows its tabs in a tab view, but the app's tab bar is still a separate page that is created once and kept. Code that selects a tab through the shared tab bar never reaches the tabs the user sees, and a rebuilt shell is ignored. Selecting a tab should switch the visible shell's tabs.

Today `TabStrip` is a `TabbedPage`, and `Instance` lazily creates one that is never replaced. `selectionIndex` keeps its own `selectedIndex` field, storing any value. It only moves `CurrentPage` when the value falls within `Children`. The signed-in shell hosts its tabs in a view, and auto-login will now build a fresh `AppShell` when one isn't showing. So the page singleton is the wrong kind of object and goes stale once the shell is rebuilt. Keeping a lazy singleton and having the shell reuse it looks tempting. But a view can probably only have one parent, so reusing it across rebuilt shells is risky.

Instead I'll make `TabStrip` an `SfTabView` whose constructor records itself. `Instance` then returns the tab bar last constructed, or a new one before any exists. `selectionIndex` becomes a thin pass-through to `SelectedIndex`. The range guard goes away, so I still need to check how `SfTabView` handles an out-of-range index. Anything using `TabStrip` as a page or touching `Children` needs another look. Settings content must live in a view so it can sit inside a tab. Tests should pin down three things: after two constructions, `Instance` is the second; setting `selectionIndex` changes `SelectedIndex`; and an `Instance` taken before any construction stays the same on later calls.